MainPlayerCtrl no longer lines up with the code it calls, so the project does not build. Its calls into the player move controller, the ability module's boost lookup, and the fields it fills on the ProbeState and ExtendedRecord event payloads for the task-dead and task-jump-role messages still use older names. The rest of the game has moved on from those names. The wanted result is that MainPlayerCtrl compiles and behaves as before: the same move-controller actions, the same free-revival check on death, and the current stage carried in the payload field that task handlers read.

MainPlayerCtrl is a thin layer over other systems. StopPlayerMove, StopMoveCtrl and NotifyMoveCtrl each forward one call to m_PlayerMoveCtrl: clearing the follow position, saving the run position and saving the fly position. The death handler builds a ProbeState and puts the current stage into its Amount field before sending Event_Task_Dead. It then asks the ability module for the freeReviva boost through GetBoostValue, and a zero result keeps the revive or ad path. The jump-role path fills an ExtendedRecord with the npc id in Value and the stage in SecondKey. Elsewhere in the game, ability lookups have settled on GetAbilityOrDefault0, for example in GameRandomNpc, PlayerMoveCtrl's own moveSpeed read, and another freeReviva read. Stage reads have settled on CurrentStage. The move controller and the event payloads have probably been renamed in the same way, which is why these calls no longer resolve.

I will point each call at the current member rather than add wrappers under the old names. PlayerMoveCtrl does gain a couple of property aliases, but keeping two names for every method would only spread the drift further. The follow, run and fly calls map to OnStop, OnStartRun and OnOriginDis. The boost lookup maps to GetAbilityOrDefault0. The stage goes into Id on both ProbeState and ExtendedRecord, and the npc id stays in Value. The name GetAbilityOrDefault0 suggests it returns 0 when no boost exists, so the equality test against 0f should still send a player without free revival down the normal revival branch. I still need to confirm that it returns 0 in that case. I also need to check that the task listeners for Event_Task_Dead and Event_Task_JumpRole now read Id rather than Amount or SecondKey. If they don't, the stage would silently arrive as zero.

A test should check four things. A death without freeReviva should reach the revival path. The Event_Task_Dead payload should carry the stage in Id. The Event_Task_JumpRole payload should carry the npc id in Value and the stage in Id. Each of the three forwarding methods should trigger the matching controller action.